The UseMessages cloud call still checks the response's `Result` and only records the mail ids in the call's `History`. It should follow the call API that now uses `code` and `param`, so the ids go out with the call and the response check keeps working.

Today the response's Serialize returns early when `Result < 0`, so on a failure TotalCash and TotalMileage stay 0 and TotalItems stays null. The request adds the mail ids with `call.History.Add("MailIds", mailIds)`, and the comment says they are recorded in History next to the request. The Backbone call and response types probably now expose the status as `code` and the call's parameters as `param`. So this file has to switch to those names, or it will not build and the ids will not be sent as parameters. I rename the check without changing the comparison: it stays "less than zero", so zero and positive codes still parse. I don't add the ids to both History and param, because that would duplicate them. I also update the comments.

The sibling calls need the same edit. That covers ParticipateEvent, UseCoupon, SendHearts, RequestPermits, QueryStatusEx and IntroduceFriends. QueryStatusEx keeps its stricter `!= 0` check. A test should confirm two things. First, a negative code leaves the defaults in place. Second, `param` holds "MailIds" with exactly the list that was passed in.